Several of the game's UI job test classes each carry private copies of the same helpers. Each has its own way to reach the loaded profile, the level in play, and paths inside the save folder. Each has its own way to get from the main menu past the tutorial prompt to the game modes screen, and to grant stars to a profile. The flow tests also repeat the hit-area sampling to click map level buttons. These copies are drifting apart. The harness should offer these once, so every test class uses the same behaviour.

The harness already owns the game's lifecycle. It keeps a private TempConfigHome, exposes its path as the string ConfigHome, and builds SaveFolder from that path. It also exposes StateMachine, GameState, Frontend and Screen, and offers input helpers such as ClickButton(string). That method reflects a Button field off the active screen, samples the 1280×720 window every 4 pixels to find the button's hit area, asserts that the area is not empty, and clicks its centre. The test classes then add their own private wrappers on top. FlowJobTests, MenuJobTests and OptionsExtrasJobTests each define a User(game) helper. FlowJobTests also has Level(game), GiveStars and a ClickLevelButton that copies the sampling loop with fully qualified Rectangle names. MenuJobTests has GoToGameModes. OptionsExtrasJobTests has SavePath and a StartAtMainMenu that repeats the harness's GoToMainMenu.

The root problem is that the harness is missing these basic views and steps, so each file writes its own. I want them on the harness. User reads StateMachine.GameSetupInfo.User, and Level reads GameState.Game. SavePath(file) combines SaveFolder with a file name. GoToGameModes clicks playButton, waits for the StartTutorialScreen, answers noButton and waits for the GameModeScreen. GiveStars(count) writes BestScoreNormal 60000 and StarsNormal 3 on the first count levels of LevelManager.Instance.NormalGameLevels, then calls UnlockLevelsAccordingToStars(false). The profile helpers need EcoFishSetupInfo imported.

For clicking level buttons, I could add a separate level-button helper to the harness. I would rather split ClickButton. The string overload keeps its reflection lookup and hands off to a new overload that takes a Shared.GUI2D.Button plus a name used only in the assertion message. The sampling loop then lives in one place. ClickLevelButton in the flow tests becomes a one-liner, and it also gains the "not in the window" assertion it lacked, instead of silently clicking the centre of an empty rectangle. The default name "The button" keeps the message readable when no name is passed.

I also want tests to reach the temp config home object itself, not just its path. So ConfigHome becomes a get-only TempConfigHome property initialised inline, and the separate field goes. SaveFolder then uses ConfigHome.Path, and Dispose disposes ConfigHome in the finally block after disposing the game, in the same order as today. Any caller that used ConfigHome as a string path breaks at compile time and needs a look; it probably should use ConfigHome.Path or SaveFolder.

There is one behavioural edge. FlowJobTests' StartLevel only expected the tutorial prompt when the profile had not played the tutorial, whereas the MenuJobTests version always expects it. If StartLevel switches to the shared GoToGameModes, it assumes a first-run profile. I need to check that every caller starts from a fresh harness and does not set HasPlayedTutorial first. Otherwise RunUntilScreen would wait for a screen that never appears. I also need to confirm that User is only read after the menu has loaded the profile, since it is null before then, as the summary says.

No new test is needed for the helpers themselves; the existing job tests exercise them. After the switch, the menu tests should still read and write the levels info file through SavePath, and the options tests should still load options from the same path. The flow tests should still reach the correct level picker and start levels by clicking map buttons. A failing click on a level button should now report "level button N is not in the window".